The work item queue does not respect its own limits. With a queue limit of 100, a 101st item is still accepted. With a concurrency limit, one more item than allowed can run at once. A running item that is suspended or put back to Pending keeps its concurrency slot, so the active count drifts upward and the queue slowly stops starting work. An item may also start before the queue is listening to its status, so its start is never counted. Both limits should hold exactly, and the active count should return to zero once work finishes.

Today AddWorkItem refuses an item only when `_workItemList.Count > myMaxQueueCount`. The list can therefore reach max + 1 entries, and the comment there even says so. The main loop starts an item when `myMaxConcurrentWorkItemCount >= myConcurrentWorkItemCount`. That passes when the count already equals the maximum, so one extra item runs. Both are off-by-one errors. Changing them to `>=` for overflow and `>` for starting makes the limits exact. I am only changing the comparisons to fix the bounds, rather than reworking the counting, because the rest of the loop depends on myConcurrentWorkItemCount.

The drifting count has two causes. First, the status handler is attached only after the item is added to myWorkItemQueue and sorted. Once the lock is released, the loop could pick the item up and fire its Executing transition before anyone is listening. The increment is then missed, and later decrements run against an undercount. Attaching the handler before taking the lock closes that window. Second, in workItem_OnWorkItemStatusChanged, Suspended and Pending simply break, even when the previous status was Executing. Folding them into the RetryPending case reuses its existing check on prevStatus (Executing, and probably Retrying) before calling DecrementActiveItmCount. A transition from an earlier status other than those leaves the count alone, as RetryPending already does.

A test should cover an item that sets itself back to Pending during its first run. It should get its slot back, run a second time, and leave ConcurrentWorkItemCount at zero afterward. A queue-limit test should check that the item at the limit is refused. The other queue implementation probably has the same off-by-ones and the same late handler attachment, so it needs a look. Because the handler is now attached earlier, I should also check that an item re-added later is not subscribed twice.